The language dropdown on the options screen does not stay in step with the active language. When a language is saved, the dropdown should open with that language's name shown and its entry selected. Switching to another language and back should work in both directions, with the selection and caption matching the active language each time. The screen tests should cover this.

Today ChangeLanguage looks up the code from the caption text and assigns it to Localizer.Instance.LanguageCode. It then clears the options, refills them with names in the new language, and sets captionText by hand. It never touches Languages.value, so the selected index can disagree with the caption. It also rebuilds even when the language has not changed. My fix in OptionsViewModel returns early when the looked-up code equals the current LanguageCode. After the rebuild, it sets value to the index of the caption among the new options. Setting value will probably fire the dropdown's change handler again, and the early return keeps that from becoming a second rebuild or a loop. I prefer syncing the index over only patching the caption, because the index is what the user actually sees as selected.

In ScreensTests I want to pin this down starting from a saved "de-de" rather than the default. The opened screen must show "Deutsch" at value 1. Setting value to 0 must give "en-us" with caption "English". Setting it back to 1 must give "de-de" with options "Englisch", "Deutsch". Checking the caption and index together as one tuple catches the case where they drift apart.